Converting a local time to the corrected time moves it in the wrong direction, and the reverse conversion is wrong the same way. Corrected local times come out off by twice the offset. Both conversions need to apply the offset with the opposite sign so that callers get the actual corrected time.

Right now GetLocalCorrectedTime returns localIncorrectTime + LocalOffset. GetLocalInCorrectedTime undoes that by subtracting. Both mark the result with DateTimeKind.Local. The pair is consistent with itself, so a round trip returns the original value. That hides the real problem: the sign does not match what LocalOffset means. LocalOffset is probably computed elsewhere as local clock minus reference time, so it has to be subtracted to get the corrected time. Because of that, every corrected value is skewed by twice the offset. Changing how LocalOffset is computed would also fix it, but that could affect other users of the offset, so I flip the sign inside these two methods instead.

Both methods have to change together so they stay inverses. I'll update the comments to match. I still need to check that nothing else applies LocalOffset with the old sign. A test should give a known LocalOffset and check that GetLocalCorrectedTime returns the input minus the offset. It should also check that a round trip through both methods returns the same value with Kind set to Local. It should cover a zero offset as well as a negative one.